The updater reports that the outcome record was saved even when writing it failed, for example because the file is locked or the disk is full. That flag should reflect whether the record was actually written, so callers are not misled about what is on disk.

Today TrySave is void. It writes the indented JSON document as UTF-8 without a byte order mark and swallows IOException plus one other exception type, on purpose, because the update has already finished by then. The caller sets OutcomeRecorded = true unconditionally after calling it. So a write that fails and is swallowed still marks the outcome as recorded. The best-effort behaviour is right, but the caller has no way to tell success from failure. I'll keep swallowing the exceptions and have TrySave return a bool instead. It returns true right after WriteAllText and false after the catch blocks. This fits the Try prefix and avoids rethrowing, which would break the best-effort contract.

The caller then assigns OutcomeRecorded from the result. When _outcomePath is empty, it still never calls TrySave. I should check any other callers of TrySave, though the changed signature is harmless to them. Tests should cover three things: a normal save returns true; a locked or unwritable path returns false without throwing; and OutcomeRecorded ends up false in that case.